The wireless submaster status ("StatusWidupSubmaster") has no test confirming that it takes the flags value from the live JSON the device sends, such as {"sa":3,"flags":5}. A regression test is wanted so the exposed Flags value cannot silently break or go stale.

The test class already covers objects built through the helper factories, such as a module option created by ModuleOptionHelper.CreateProperty. For the submaster status there is nothing that checks how it handles the live payload. I need to confirm how the status class maps the "flags" key onto its managed assets. That probably happens in an UpdateFromSerializedObject override or through a shared key-to-asset mapping, and I should check which. If the mapping is off, Flags keeps its old value and nothing fails, which is why I want a test.

I'll build the status through StatusPropertyHelper.CreateProperty with the name "StatusWidupSubmaster", a null parent, 7 as the short-address-style argument, and fresh Ids and Options. Going through the factory tests the real creation path, where constructing the class directly would not. Then I feed it {"sa":3,"flags":5} and assert that GetManagedAsset("Flags"), cast to AssetInt, reports CurrentValue 5. The null-conditional on the cast makes a missing or mistyped asset fail the assertion instead of throwing. The extra "sa" key also checks that unrelated fields don't get in the way. No production code should need to change unless the test fails.